Writing false from the local arena to a writable BOOL tag on an EtherNet/IP PLC does not work reliably. When a BOOL that is true on the PLC is cleared locally and the write is queued, the PLC should end up false. The local bit should also stay false after later polls instead of snapping back. Clearing a flag such as a run bit is a basic control action, so this has to work as well as setting one does.

The current write test covers only part of the write path. It covers a non-zero DINT write, which must land on the PLC and stay in the arena, and a true written to a read-only BOOL, which must be refused and reverted by the next poll. Nothing checks a writable BOOL being driven from true to false. That is where the driver probably goes wrong. Either the write path treats a false or zero value as "nothing to send", or the BOOL encoding for false does not reach the tag. In both cases the following poll reads true back from the PLC and overwrites the local bit. I still need to trace the exact spot in the driver's write handling. The fix belongs there, so that a queued false is sent like any other value. Special-casing the readback would not fix it, because the PLC itself has to change.

To pin this down I'll extend the existing test rather than add a new one, so one scenario covers all three behaviours. I'll add a writable BOOL tag "Run" that starts at 1 on the simulated PLC and maps to mb offset 5. In the arena I set it to false and enqueue the write, then poll twice as the test already does. The second poll matters because it is the readback that would revert the bit. The assertions are that the PLC reports Run as 0 and that ReadMb(5) is still false. The read-only Lock check stays as it is, so the fix cannot loosen the Writeable guard.